Two methods in the client's service-connection code use local variable names that say nothing about their contents: `client_AService`, `saied`, `binding2`, `addresses`, and `client_SebenService`. The code that looks up the user service endpoint and the code that then calls that service are hard to follow, because a reader cannot tell which client is which or what the returned string holds. Please give these locals names that describe their roles, matching the naming the second method already uses where it fits. Behaviour must stay exactly the same: same calls, same order, same error handling and messages.

Right now `getAdressPoint` builds a `WSHttpBinding` with `TransportWithMessageCredential`, creates an `OmniGeneralService.OmniGeneralClient` from it and an endpoint built from the `OmniGeneralAddress` setting, sets the username credentials, opens it, calls `GetData(_version)`, and closes it if the state is still `Opened`. The string it gets back goes through `decryptIt` and comes back as the single element of the returned array. If that string is null or empty, the method builds the "Update of the ZenbeRel Explorer is required." message instead. The method after it calls `getAdressPoint`, uses the first element as the address of an `OmniUserServiceClient`, and then calls `ProcessData(login, passport, mode)`.

None of this is broken. The problem is that the names hide it. `client_AService` and `client_SebenService` don't say which service they talk to, `saied` says nothing about what it holds, and `binding2` and `addresses` suggest a second binding and a collection of addresses when there is exactly one of each. The second method already calls its locals `binding` and `address`, so the first method reads as if it were different when it follows the same pattern.

I'll name each client after the service type it wraps: `client_GeneralService` for the `OmniGeneralClient` and `client_UserService` for the `OmniUserServiceClient`. That keeps the existing `client_` prefix and only replaces the meaningless part. The string from `GetData` becomes `encryptedAddress`, because it is what gets handed to `decryptIt` and, once decrypted, used as an endpoint address. `binding2` and `addresses` become `binding` and `address`, the same names the neighbouring method uses. I could also fix the spelling of `getAdressPoint` or rename the `passport` parameter, but those are part of method signatures. Changing them would reach into callers, so I'm leaving them alone and keeping this to locals inside the two method bodies.

Every use has to be renamed, not just the declarations. In the first method that means the security settings, the endpoint construction, both credential assignments, `Open`, `GetData`, the `State` check, `Close`, the `IsNullOrEmpty` test and the `decryptIt` call. In the second it means construction, the credentials, the `== null` guard that records "Null Client" and error code -3, and the open/process/close block. If I miss one, the build will fail, which at least makes gaps obvious.

The one risk is the new short names `binding` and `address` shadowing something. I still need to check that the class has no field or property with either name. A local would silently shadow it, and any code in the method meant to read the member would read the local instead. Within the method itself, `binding2` and `addresses` are declared once outside the `try`, and plain reuse of the new names introduces no new scope.

There is no logic to test beyond what already exists, so the check is that the project compiles and the flow behaves as before. A test, probably with a stubbed general service, should show that a non-empty `GetData` result is decrypted into the single array element and passed on as the user-service endpoint. It should also show that an empty result still produces the update-required message, and that a client that was never constructed still adds "Null Client" with code -3.